Bullet hits on the player are lopsided. Bullets register when they approach from the right or from below, but they can pass visibly through the player's left or upper edge without a hit. Collision needs to respect the full radius of both the player and the bullet on every side, so hits feel consistent wherever a bullet comes from.

The code builds a swept box for the player and one for each bullet from the previous and current positions, then checks them with Collision.IntersectAABBox. The maximum corner of each box is pushed outward by playerCollisionRadius or bulletCollisionRadius. The minimum corner is only the componentwise Math.Min of the two positions, with no radius taken off. So each box reaches the full radius on the +X and +Y sides but stops at the centre line on the −X and −Y sides. The hit area is offset toward positive coordinates, and near-misses on the low sides are missed.

The fix is to subtract the matching radius from both components of the minimum corner, mirroring the maximum. That keeps the swept box symmetric. I don't want to shift the whole box or switch to a circle test, because the swept bound is there to stop tunnelling and should stay. A test should put a stationary bullet just inside the combined radii on each of the four sides and expect a hit on all four. It should also check that a fast bullet crossing the player's low side between frames still counts.